The startup scene still lacks two panels that existing scripts expect. There is no pins panel that a "pin this" button can add rows to. There is also no binding editor for F8 to open on the selected asset, and F6 and F7 act on that same selection. Pressing F8 or a pin button in the built scene fails or does nothing. The scene should build both. A pin button should add one live row per property, and that row's own button should remove it. F8 should open the binding editor, listing the selected asset's tree and its commands, and close it again.

The scene is described as data in the static tables of `StartScene`. These tables list components per object path, script fields pointing at named scene objects, inspector values, object fields that point at templates, fields left empty, button onClick calls, and objects left disabled. The pinned-items toggle under `DataCore/Toggles/Pins` is already described this way, with name, location and value rows. Nothing exists yet for `PinList`, `PinThis`, or the F8 `BindingUI` that `KeyboardShortcuts` looks for. Its F8 handler takes `BehaviourModelList` and `StepParameters` from under `BindingUI`, so the scene has to provide that hierarchy.

For the pins panel I add `DataCore/PinList` with `PinList` and an `Animator`. It gets a row template at `ScrollList/Interior/Row` made of `FieldName` and `Value` texts and an `InfoButton` that carries its own `PinThis`. I also add a standalone `DataCore/PinThisButton` with a `Button` and a `PinThis`. The button wiring connects the pin button to `PinThis.PinProperty` and the row's info button to `PinThis.UnpinProperty`. `PinList.ToDuplicate` points at the row template. `PinList.Toggles` has to reach the `Toggles` object, so it goes in the named-reference table next to the layout's `DataCore` entry. Whether clones become live values, and whether pinning the same code twice is refused, is decided in `PinList` and `PinThis`. I'll still check those scripts, but the scene only has to supply the pieces.

For the binding editor I put `BehaviourModelList`, `AssetBindingDetails`, `BehaviourTreeList` and `LanguageTree` together on `Shortcuts/BindingUI/Models`, and `StepParameters` on `Parameters`. The model rows live under `Models/Content/Row` and the command rows under `Models/Commands/Row`, each with a title `Text` and an icon `Image`. The model row clicks through `BehaviourModelButton.Toggle`. The template fields are `BehaviourModelList.ToInstance`, `BehaviourTreeList.ToInstance` and `BehaviourTreeList.Content`, the last pointing at `Commands`. I could give `BehaviourModelList.baseObject` a placeholder the way other empty object fields get one. I list it as unset instead, because it is meant to be null until F8 sets it from the selection, and until then the list falls back to the scene.

Both row templates and the whole `Shortcuts/BindingUI` start disabled. The templates should not show as rows, and F8 is what opens the editor. This affects `KeyboardShortcuts`. Plain `GetComponentInChildren` skips inactive objects, so on the first F8 it would find neither `BehaviourModelList` nor `StepParameters` under the inactive `BindingUI` and would fail. That handler needs the include-inactive overload for both lookups. I'll also check whether anything else reaches into `BindingUI` while it is closed.

There are edge cases to watch. The command list keeps rows that are inactive, so anything counting them must include inactive children. Clones come out named `Row(Clone)` beside the template. The pins row template is not on the disabled list, so code that searches for `PinThis` under `Interior` will also find the template's unpinned `InfoButton`. Filtering by code keeps that harmless. The second F8 should hide the editor again, and that toggling belongs to the existing shortcut code.

A test should pin down these behaviours:
- Setting a code and name on `PinThisButton` and clicking it twice gives exactly one cloned row with that name.
- The row's value follows the server, including after the value changes on the server side.
- Clicking the row's `InfoButton` removes the row.
- For F8, after selecting an asset by script, `BindingUI` becomes active, the content rows list the selected asset and its children, and `StepParameters.PathRoot` is "Dynamic Object Base".
- F6 and F7 act on the same selection, and a second F8 closes the editor.